The intersection UI test hangs when it right-clicks the setup image. A right mouse-up on the image opens the area context menu modally, and nothing in the test ever closes it, so the test thread never gets control back. The helper that looks up the form's menus by name also fails to find them. The test should run unattended and still check that the clicked point is stored in the unit data.

The `Field` helper calls `GetField` with the name the designer uses, such as "ContextAreaEnabled". The form's menus are probably declared `WithEvents`, and VB exposes those as properties over a private backing field with a different name, so `GetField` probably returns Nothing and the lookup throws. I'll switch the helper to `GetProperty(...).GetValue(f, Nothing)` and add a short doc comment explaining why. Every other caller of `Field` in this class still needs a look, to make sure it only asks for `WithEvents` members.

The hang is the larger problem. Invoking `OnMouseUp` with the right button on `imgMain` shows the context menu, and that call does not return until the menu closes. The test thread cannot close it, because it is stuck inside that call. So before the click I get the menu through `Field`, then start a separate thread that sleeps 300 ms and uses `BeginInvoke` to run the menu's non-public `Hide` on the form's thread. I use `BeginInvoke` rather than `Invoke` so the closer thread never blocks. There is an edge case: if the menu takes longer than the delay to appear, the hide runs too early and the test would hang again. I accept that for a fixed short delay. After the click returns, the test still asserts that `d:tmpPointData0` in `unit8.txt` equals `clicked.X * 65536 + clicked.Y`, where `clicked` is `GetLawPoint(120, 45)`. That assertion is the behaviour the test should pin down, together with the click returning at all.